Preparing or designing a report more than once leaves earlier data sources and sub-report slots in the report manager. Repeated runs can then carry stale or duplicate entries. Each Prepare, Design and sub-report design call should start from a clean manager so results never depend on what ran before.

Today Prepare loads the document into _reportSlot, sets its ExceptionMode, and then calls BuildDesignerDataSourcesList and BuildDesignerSubReportsList. Nothing clears the manager first, and the comment there says so outright. The designer entry point, which throws when IsReadonly, and DesignAsSubreport make the same two build calls. So whatever an earlier call registered is still there when the next one adds more. Rather than special-casing Prepare, I want all three paths to behave the same way. Each will call ResetReportManager right before the two build calls, and I'll rewrite the Prepare comment to match.

In Prepare the reset comes after the document stream and ExceptionMode are assigned. I need to check that ResetReportManager clears only the data source and sub-report registrations and does not touch _reportSlot, or it would wipe what was just set. The entries are kept after Prepare because rendering needs them, so I won't add any reset afterwards. Tests should call Prepare twice, and Design followed by Prepare. They should assert that the data source and sub-report counts match a single fresh build, and that the document stream survives.